When the player leaves the creature store and goes back to the egg house, the honey bought in the store does not reach the egg house. Eggs, pine cones, milk, rattles, the book and the shower all carry over, but honey does not. The honey count in the egg house should match the saved count.

In storeExitButton, the branch that hands control back to the egg house copies the store's results from gameGlobals.save_data into EgghouseGame.eggLevelData. It copies numPines, numMilk, numRattle, hasBook and hasShower, and sets money from gameGlobals.GetEarnings(). It does not copy numHoney. The egg house keeps whatever honey count it had before the store was opened, even though honey is one of the items on its shelf. The fix is to copy save_data.numHoney into eggLevelData.numHoney alongside the other counts, which keeps to the existing pattern instead of reloading the whole level state.

The code on the egg house side probably needs a look. I want to confirm that it reads eggLevelData.numHoney when it resumes and that it redraws the honey count. A test should enter the egg house with some honey, buy more through the creature store, exit with btnType 3, and then check that the honey count shown and the saved numHoney both match.